The in-game notification list sorts its alerts with a comparer that never reports two alerts as equal. It answers 1 even for alerts of the same rank. That makes the ordering inconsistent, and sorting can misbehave or fail. Alerts of equal rank should compare as equal, and new-character alerts should still come first and fragment alerts second.

Today the delegate in `SortList` returns -1 when x outranks y. New-character alerts rank first and `FRAGMENT_UP` second, so for example x is `FRAGMENT_UP` and y is neither `FRAGMENT_UP` nor a new-character alert. In every other case it returns 1. So two alerts of the same type, or the same alert compared with itself, give 1 both ways round. This breaks antisymmetry. `List.Sort` expects a consistent comparer and can reorder badly or throw when it is not. I am adding a branch before the final `else` that returns 0 when the types are equal, or when y is neither `NEW_CHARACTER` nor `FRAGMENT_UP`. By the time that branch is reached, x probably does not outrank y, so such a y shares x's lowest rank. I still need to confirm this against the full first condition.

I am not mapping each type to a numeric rank, even though the three tiers suggest it. The smaller change keeps the existing branch structure intact. The sort stays unstable, so I am rewriting the comment to say that equal-rank alerts compare as 0 and can still change order between sorts. A test should check three things: x compared with itself gives 0, same-type pairs give 0 in both directions, and mixed pairs give opposite signs in the expected tier order.